The animal AI controller is hard to read because several names are misleading or misspelled. The navigation agent field is spelled "navAget". The squared stopping threshold is called "stoppingDistanceSqrt" even though it holds a sum of squares, not a square root. Some locals in the attack and path code use terse names like "ang", "vecPoint" and "nPath". I want these names to say what they hold, so the distance maths and navigation calls are easier to follow and review. Behaviour must stay exactly the same: same movement, attack and fleeing logic.

The controller keeps a cached NavMeshAgent in a private field named navAget and uses it throughout. Update checks its enabled flag. The chase, flee and random-walk code sets its speed and reads hasPath and remainingDistance. MoveToRandomPoint and MoveToPoint set its stoppingDistance. SetPath, SetDestination and ResetPath check isOnNavMesh. GetDestination calls CalculatePath on it. The typo appears in every one of these places, so a reader keeps stumbling over it when scanning the navigation logic.

The more misleading name is the property stoppingDistanceSqrt. Its getter returns STOPPING_DISTANCE squared plus TARGET_RADIUS squared. Its doc comment describes it as a squared threshold compared against squared distances, with the example of 2 and 1 giving 5. Update compares it to dist, which is a sqrMagnitude. "Sqrt" suggests the opposite operation. Anyone tuning the constants could easily misread the units, so I'll rename it stoppingDistanceSqr, which matches Unity's sqrMagnitude convention.

That property is also compared against MyUtils.getDistanceXZ in GetDestination and in the spawn-point check of the random-destination code. I haven't confirmed whether getDistanceXZ returns a squared or a plain distance. That needs a separate look, because if it is plain the comparison mixes units. A pure rename should not quietly change that behaviour, so I'll only update the name at those call sites and keep any fix for a separate, deliberate change.

In AttackTarget, ang becomes angle. vecPoint becomes lookPoint, since it is the target position flattened to this object's height and passed to DOLookAt. The tween duration stays angle divided by 30, and the facing test stays strictly less than 30 degrees. In MoveToRandomPoint and MoveToPoint the local nPath becomes newPath, which matches the parameter name SetDestination already uses. The stoppingDistance assignments keep their values: 0 for random points, and STOPPING_DISTANCE plus TARGET_RADIUS for target points.

I considered a lighter fix, such as only correcting the field typo or only adding a comment on the property. But the doc comment already explains the property, and the name still contradicts it. Fixing the names themselves is the cleaner option. Every renamed identifier is private or local, so this file is probably the only place they need to change. If a serialized field shared the name, a rename could lose inspector data. navAget is a private non-serialized field filled with GetComponent in the setup code, so that risk doesn't apply. I'll still search the project for any reflection or string lookups of these names before I finish. The Russian comments and other logic stay untouched. I also need to be thorough: a leftover navAget reference won't compile, so the compiler will catch any I miss.

Since nothing should change at runtime, there is no new behaviour for a test to cover. The useful check is that the project compiles cleanly and the existing animal behaviour is the same. That means a non-SHY animal attacks within the squared stopping range, SHY animals still flee, random wandering still picks walk speed, and turning toward a target still takes about three seconds for 90 degrees. A quick play-mode check of chasing, fleeing and idling should confirm the rename is purely cosmetic.